The target-school screen's view model no longer builds. Its imports treat the global config and Azure API types as namespaces, and it calls the settings helper on an app class under a name that no longer resolves. It needs to compile again and still apply a chosen school's public settings.

Right now the view model imports ELDANOR.App.Core.Models.GlobalConfig and ELDANOR.Data.Api.API.AzureApi with plain using directives. After a successful school choice it calls App.ApplyPublicSettings(TextSource, customerService.Info.PublicSettings). Both imports point at classes, not namespaces, so a plain using cannot pull in the members this file probably relies on. Nested types inside those classes come into scope through using static, so that is what I will switch both to. The other view models now reach the application class as EldanorApp in the ELDANOR.App.Core.Forms namespace, so the bare App reference probably no longer resolves here.

I will write Forms.EldanorApp, which resolves relative to the enclosing ELDANOR.App.Core namespace. This leaves the using block alone apart from the two static imports. The call's arguments and the success condition stay the same, so behaviour should not change. I should still check that no other member named App or Forms shadows these names inside this file. A test should confirm that picking a school whose settings load still applies its public settings. It should also confirm that a failed load skips them.